When saving the pharmacy dispensing data fails during an outpatient charge that is not green-channel, the charge still goes ahead and commits. An exception in another method also gets logged but does not roll back the transaction. Either failure should abort the whole charge so that no partial records are left behind.

In the charge path, when p_blnGreenRecipe is false, the code calls m_lngSaveRecipeSend with the patient ID, the Western and Chinese medicine send arrays, and p_strHjalririaId. It stores the result in lngRes, but the comment itself admits the next call overwrites that value. So a negative result from saving the dispensing info is lost, and the COM+ transaction commits with charge records but missing or partial send records. I'll check lngRes right after the call. If it is below zero, I'll call ContextUtil.SetAbort() and return -2, matching the failure code the catch handlers use, so callers probably need no changes. I'll update the comment to say the same.

Separately, a catch block further down logs the exception and sets lngRes to -2 without voting to abort. That could let the transaction commit after an error. It needs ContextUtil.SetAbort() there too, before the finally runs. Green-channel charges still skip the dispensing save entirely. Tests should cover three cases: a failing m_lngSaveRecipeSend yields -2 and no persisted charge, a green-channel charge is unaffected, and an exception in the second method rolls back.